When Start is called on the acquisition and Stop follows right away, the acquisition can keep running. The new thread resets the stop request once it begins, so an early Stop is lost. A Stop issued at any moment after Start should end the acquisition.

Right now Start creates the stopwatch, builds the "Acquisition Thread" and starts it. The first statement in AcquisitionThread sets _stopping back to false. If Stop runs between thread.Start() and that statement, its request gets wiped out and the loop keeps going. Nothing has told it to stop, so Running probably stays true. The thread should never reset a flag that the caller owns.

I'll move the reset into Start itself, after the stopwatch and before the thread is created. That way the clear always happens before any Stop the caller can make after Start returns. Clearing the flag on the thread with some kind of handshake would also work, but it costs more for no gain. The setpoint control has the same pattern, so its clear moves into Start too.

A test should call Start and then Stop straight away, wait a short while, and check that Running is false.